The customer data-access code tags its failures with exception categories that no longer match the categories used across the rest of the POS. Customer lookups, "not found" results, failed fetches and posting errors are labelled with the old device, network and operation kinds. So they land in the wrong bucket, or stop compiling once the shared set is consolidated. Each failure should carry the category that fits it: server-access problems, business-logic problems, or extension-process problems. Error codes, severities and user-facing behaviour should stay as they are, so reporting and handling stay consistent across modules.

Every failure path in this customer access class builds an `InternalException` through `ExceptionHandler.Exception`, passing a category from `InternalExceptionType`. Most paths use `NETWORK`: the fetch-by-id and fetch-by-mobile catches, the empty-data branch, the failed-response branch, the reference-number and mobile-number "not found" branches, and the generic catches that carry `EX7` or `EX27`. The first catch, which reports `ex.Message` with `EX113`, uses `DEVICE`. The posting failure near the end uses `OPERATION` with `EX100` and an empty message.

The project is moving to a consolidated category set, and the old members are being retired everywhere. Elsewhere, `Connection` becomes `UnableToAccessServer`, `Library` becomes `ExtensionProcess`, and `Payment` becomes `BusinessLogic`. `ExceptionType` is being consolidated too, with `Advice` becoming `INFO`. This file has to follow the same mapping, or it will disagree with the rest of the code and probably stop building once the old names are gone.

The mapping I'll use for this file: `NETWORK` becomes `UnableToAccessServer`, `OPERATION` becomes `BusinessLogic`, and `DEVICE` becomes `ExtensionProcess`. The `DEVICE` call is the one that needs care. A customer-access method is not a device failure. The sync-engine view models put their generic catch-alls under `ExtensionProcess`, and this `EX113` catch is the same kind of thing, so it goes there too. I'll keep `OPERATION` → `BusinessLogic` rather than folding it into server access. The comment above that call separates a posting failure from a network error, and that distinction should survive the rename. I considered inventing a separate "not found" category for the record-missing branches. I'm rejecting it, because those branches already tell themselves apart by passing `false` as the first flag where real failures pass `true`. A new category would duplicate that signal and go beyond a rename.

The edge cases are about what must not move. Every error code stays: `EX113`, `EX7`, `EX27`, `EX100`. `ExceptionType.WARNING` stays on all of these calls, since it is already one of the consolidated severities. The flag tuples stay as they are, including the `false` first flag on the reference-number and mobile-number "not found" paths. The empty-data branch keeps its id-versus-mobile behaviour: a lookup by id reports the error, while a lookup by mobile returns the caller's own customer object with no error. The failed-response branch still stores `response?.ErrorCode` into `AppSettings.WebReporter.SalePostErrorCode` and still logs the response's internal exception before wrapping its inner exception. Messages stay the same too: `Resources.CustomerFetchingException` on most paths, `ex.Message` on the "not found" paths and the `EX113` catch, and the empty message on the posting path.

Other files change alongside this one. The common-client view models move to `Common`/`WARNING` and `BusinessLogic`/`ERROR`, the discount mode becomes `Percentage`, and the cart type becomes `Invoice`. The sync-engine view models move to `ExtensionProcess`/`INFO` and `UnableToAccessServer`/`INFO`. One check matters here. `IncrementalSyncSuccess` keys on the `UnableToConnectSERVERViaLAN` error code, not the category, so the category rename should not change which alert it picks. I still need to look for any code that switches on `InternalExceptionType.NETWORK` or the other old members to choose UI behaviour.

Tests should fix the category on each path. A missing id should give `UnableToAccessServer` with `EX7`. A thrown fetch should give `UnableToAccessServer` with `EX7` or `EX27` as the method dictates. A "not found" by reference or by mobile should give `UnableToAccessServer` with `EX27` and the first flag `false`. A posting failure should give `BusinessLogic` with `EX100`. The `EX113` catch should give `ExtensionProcess`. Each test should also confirm that the error code and `WARNING` severity are unchanged from today.